Several date-range reports go wrong quietly. If a time box holds text that is not a time, a report still runs, and it can show an earlier run's rows. An empty result can fail while the firm name is read. A tour step that crosses midnight gets a negative duration instead of a few minutes. When a day in the tour reports cannot be processed, its remaining rows vanish with no warning. In the date–plate report, a vehicle's second trip of the day overwrites the first trip's return. Reports must never show stale or silently missing data, so all of these need to be correct.

The report builder puts the typed start time after the picker's date and converts the result with Convert.ToDateTime. If the text is not a time, the catch shows a connection error, but dt still holds the table from the last run, and the switch then reports that table. The form has to stop this before any query runs. In btnTamam I will try to parse both time boxes and show "Saat biçimi geçersiz." and return if either one fails. A masked box still accepts something like "25:99", so the mask alone is not enough. The builder also needs its own protection: when a query fails, dt becomes a fresh empty table, so a failure gives no rows rather than old ones.

For reports 4, 5, 12 and 6, the code reads Rows[0] to get the firm name and the checker. On an empty result that read throws and lands in the same catch. I will read it only when dt.Rows.Count > 0. If there is no row, frmAd and kntEden keep their earlier values, which matches what the comment already says. The no-records decision in the calling forms probably needs a look as well, so it tests the list these reports actually fill and not one they may leave empty.

The duration code keeps only the time of day on both sides, so a step from 23:50 to 00:10 subtracts to a negative span. Substring(0, 5) of that span is not the "hh:mm" the comment expects. The same three lines appear in three places. In each one, if saat is earlier than eskiTomTarih, I move saat forward one day. Two equal times still give 00:00. A real gap of a day or more cannot be shown this way, but it could not be shown before either.

In the two large tour sections there is a bare catch that drops the rest of a day without saying so. I will catch the exception and show the usual "Rapor Hazırlanırken hata oluştu" text with tmYeniTarih's short date and the message, so the user knows which day is incomplete. Another catch that shows that same text leaves the connection open, so it should close con first, the way the query catch does.

For case 7, FindLast returns the newest record with the plate, and any later entry row fills its return data. A second exit and return on the same day therefore overwrites the first trip. I will fill a return only while the found record has none yet, which is girisKalemNo of -1, probably the value a new record starts with. Otherwise the row starts a new trip. This pairing depends on reading rows in time order, but both forms sort by VeriID before VeriTarih, so their order clauses have to put VeriTarih first.

Tests should cover two trips for one plate on one day, with one row per trip: kmFark "40,30" and sure "01:30,00:45". They should cover a Kapı read before the day's first start, where the warning begins with "Rapor Hazırlanırken hata oluştu (05.03.2024: ". They should also check that "2599" in the start box produces no report, on both a two-day range and a single day. A step across midnight that comes out as 00:20 is worth pinning down as well.